In MainView, the field that holds the ExportCompletionDialogs instance is named selectionState. It has nothing to do with selection, so anyone reading how desktop export completion dialogs are shown is misled. The field should have a name that says what it holds, and behaviour should not change.

RunCommandDialogAsync sends mobile requests straight to HandleCommandAsync. On desktop it calls ShowCompletionDialogAsync with DialogOwner on a field called selectionState, and that field is declared as a readonly ExportCompletionDialogs. The name suggests UI selection tracking, but the object only shows export completion dialogs. The doc comment on RunCommandDialogAsync repeats the wrong name too. I'll rename the field to exportCompletionDialogs so it matches its type. A more abstract name would hide what it does, and changing the type itself isn't needed.

The field is private to the partial MainView class. Its declaration sits in a different file from RunCommandDialogAsync, so I have to change the declaration, this call site, and the summary comment together. Any other references in the class's other partial files probably exist and still need a search. The rename changes nothing at runtime. A successful build, plus the existing desktop export completion path still opening its dialog, is enough to confirm it.